The test helper for browsing the site can only post a page's form back to the page it came from. The MRD page's outlet choice goes to a separate handler, so tests cannot exercise it. Let a test post the current form's fields to another URL.

Today Site.Post gathers the hidden inputs from the last page's Html, lays the caller's values over them, and always posts to BaseUrl & Path, meaning the page just loaded. The MRD outlet choice, though, goes to /MRD/MRDSession.ashx, which stores the Outlet value in the session. The test then reloads Default.aspx and checks the outlet label and whether the outlet prompt shows again. With the current helper I cannot reach that handler.

The smallest fix is an optional relativeUrl on Post that falls back to Path when it is Nothing. That way the existing callers, which post ASP.NET events back to the page, keep working unchanged. I could instead add a separate raw-post method, but reusing Post keeps the cookies and sending logic in one place. The extra hidden fields it carries along should be harmless to the handler, which probably only reads Outlet. The test I want sets MR1 and sees "Main Records Room", then sets PH1 and sees "Select An Outlet" with the prompt back.